In the DeviceC_Words grid-building loop, the instantiated object is called `item` and its Text component `itemT`. These are vague, cryptic names for what is a letter cell added to `letters`. Rename them so the loop reads clearly, with no change in behaviour.

The nested loop over rows and `numPerRow` columns instantiates `letterPrefab` under `display.transform`. For high-res languages it swaps in `MainUIHandler.Instance.highRessTextFont` and sets the font size to 11. It then positions the object from `scaleFactor`, `extraScaleY`, `i` and `j`, nudges it by 2 on x for high-res languages, and appends it to `letters`. Every object here is a letter, but the local is called `item` and its Text is `itemT`, so a reader has to work out what they are.

I'll rename them `letter` and `letterText`, matching the prefab and list names. This is purely a rename within the loop body. The prefab, font, size, position math, offset and `letters.Add` all stay the same. I need to check that `letter` doesn't shadow another local or field in this method. No test should change, because the resulting grid is identical.